When a block's message contains a double quote or a backslash, the generated C code changes its meaning. A quote ends the string early and breaks compilation, and a backslash starts an escape sequence. The message should reach the device exactly as the user typed it.

Today GetCode, when DataSource is InputData.Message, wraps Message in double quotes inside a call to the LCD_FUNC resource and does no escaping. A message like say "hi" therefore gives malformed C, and a path like C:\new gives a newline where the user meant a backslash. The Input branch passes an expression, not a literal, so it needs no escaping. I escape backslashes first and then quotes with two Replace calls. If quotes were done first, the backslashes added for them would be doubled again by the backslash pass. I'm leaving other characters, such as raw newlines, untouched for now.

The debug block builds its DEBUG_FUNC call the same way, so it gets the identical fix. Other generators that put user text in quotes probably need a look too. A test should check that a message with both a quote and a backslash gives a C literal with those characters escaped, and that plain messages are unchanged.